Saving a macro under a chosen file name does nothing today: the call returns and no file is written. Also, when the macro list is rebuilt while one macro is being recorded, the other stale entries are left behind. Both should work, so that macros can be saved elsewhere and the list matches the macro folder.

SaveMacroAs is an empty body, so any caller that expects a file gets nothing. I want it to reuse the existing proxy machinery. I look up the proxy with GetProxy. If the macro is not managed yet, I wrap it in a new MacroProxy and add it through AddMacro. Then I call SaveToFile with SaveMacroFlag.Create. Only when the save succeeds do I call ReAddProxy, which probably re-keys the proxy under its new path. A failed save then leaves the collection as it was, apart from a proxy just added for an unmanaged macro.

The proxy sweep has a second bug. A proxy in eRecording gets its PathName reset, and one in ePlayback is skipped. Both cases use return, which ends the whole sweep. Every later key then escapes the m_proxiesColl.Remove call. These cases should only skip their own entry, so continue is the right fix. The InvokeStatus comparison also moves to the OK member, to match the other invoke nodes.

Tests should pin three things. First, SaveMacroAs writes the file for both a managed and an unmanaged macro. Second, an unmanaged macro becomes listed afterwards. Third, a rebuild during recording still drops the other entries and keeps the recording one with its default path.